When a command run through the start program makes the interface show a caution next to one of its icons, such as the note that a like was already given on a friend's island, the program prints nothing about it. Only the island's field cautions get reported. These interface cautions should be reported too, so that someone driving the game from the console can see why an action had no effect.

Right now, around each command, the loop takes a snapshot of the FieldText objects under the GameController. After the command it prints "[start] the island says:" for each FieldText that is new, reading the text through the TextMeshHelper in m_Text. Cautions that the interface raises from its icons are made as UICautionText objects under gc.m_UICautionTextBox, and nothing looks at them. So when the like button refuses a second like, the console shows no reason. I mean to follow the same pattern. A helper, Cautions, collects the UICautionText children of m_UICautionTextBox. It has to return an empty array when GameController.sInstance or the box is null, because the loop also runs before the game scene is up. I snapshot them into a HashSet before Command and print "[start] the interface says:" with the TextMesh text of any new one. Here the text comes straight from the public m_TextMeshHelper rather than through SceneBuilder.Get.

Comparing by identity means a caution object that gets reused or kept alive is not reported a second time. That matches how field texts behave, so I accept it. GetComponentsInChildren leaves out inactive children, which is probably right for cautions that are hidden. A test should give a like twice on a friend's island and check that the second attempt prints the interface line exactly once.